The lazy-loaded navigation properties on our models (hospital, diagnosis, equipment, and similar lookups) crash with an index-out-of-range error when the foreign key points at a row that no longer exists or was never saved. Reading such a property should instead give null, just as it already does when the key is unset, so pages and services stop failing on orphaned references.

Each getter first returns null when the key is unset. For MedicalHospitalFK and DiagnosisFK that means less than 1, and for MedicalDeviceFK it means null. Otherwise it runs a "SELECT * ... WHERE EntryID=" query through the matching DTO helper, such as MedicalHospital_X, Diagnosis_X or Equipment_X, and takes element [0] of the result. When no row matches, the result is empty and indexing throws. The intent is clearly "the row or nothing," so I'll take FirstOrDefault() of the result instead. That returns null on an empty result without adding a count check or try/catch to every getter. Since EntryID is a key, the query should return at most one row, so FirstOrDefault and Single-style semantics agree. I prefer the version that doesn't throw. FirstOrDefault needs System.Linq. Several sibling model files need the using added, and I still need to check this file's usings. One side effect is that when the lookup misses, the cache field stays null, so every access re-queries. That is acceptable for now.

The same [0] pattern runs through many generated-looking model files, so I'll apply it consistently across them. A test should pin two things. A dangling FK returns null instead of throwing. A valid FK still returns and caches the entity.